The meal-category switch that fills MealDataList compares GlobalVar.CurrentMealClass against the bare numbers 0 to 3. A reader has to know which number means main dish, catering, drinks or combo. The category checks should name the category they mean, with the same behaviour as now.

Right now this switch branches on GlobalVar.CurrentMealClass with literal cases 0, 1, 2 and 3. Each case copies one row, GlobalVar.MainDishList, CateringList, DrinksList or DishComboList at Index, into MealDataList as strings. The mapping from number to category exists only in the order of the cases and in comments and console messages in other forms. The project probably already has an OrderClass enumeration with MainDish, Catering, Drinks and DishCombo. I'll use (int)OrderClass.X as the case labels. Changing CurrentMealClass itself to the enum type would touch every reader and writer, so I'm keeping it an int and casting at the comparison.

This only works if the enum values are 0 to 3 in that order. I need to check that before relying on it, because a mismatch would silently route a category to the wrong list. The same literals appear in other places: the sibling switches, the button handler that sets CurrentMealClass, the reset to 0 on logout, and the i==3 check that hides the button. Those should all change together. A test should pin that each category still fills MealDataList from its own list.